The string extension that fills placeholders in localized text has an unclear name, `bis`, and a second variant, `bisPlaceholding`, sits next to it. Every screen calls it on the result of `TextDataManager.Change(...)`. This includes the helper dialogs and member counters in the rental player scene, the scout and gacha screens, the union cup title, the coaching list, the trophy room and the study-abroad scene. Readers cannot tell what the call does or which variant to pick. I want one clearly named formatting call used everywhere, with the text each screen shows unchanged.

In this scene every localized string goes through `TextDataManager.Change(key)` and then `.bis(...)`. The guild helper dialogs (`MSG_HELPER_D_GUILDHELPER2`, `3`, `4`) call it with no arguments before handing the text to `CallAppliDialogBase`. The member counters built from `MSG_HELPER_T_UNIONMEMBERNUM` pass two values: a count and a maximum. The maximum comes from `friend_count`, from `clubLevelData.friend_cnt_max`, from `footballer_cnt_max` through `playerMax`, or from the `MAX_GUILD_USER` constant. The behaviour is fine. The problem is the name: `bis` says nothing about what it does. Other files also use `bisPlaceholding`, so a reader has to open the extension class to learn whether the two differ.

I plan to give the formatter one descriptive name, `Fmt`, and move every call site onto it, including the `bisPlaceholding` calls in the study-abroad scene. In this file the edit is purely mechanical. The same keys, argument order and values go in, so the dialogs and the counter text and colours should come out the same.

Before I fold `bisPlaceholding` into the same name, I need to check its definition against `bis`. If one of them leaves unfilled placeholders in place, or handles braces differently, merging them could change what the study-abroad title, the start button or the "camebacK" message shows. If they really differ, the single method has to keep the behaviour those callers depend on. I haven't confirmed this yet, so it is the first thing to look at.

I considered two alternatives. One is to keep `bis` as an obsolete alias that forwards to the new name. That would let the change spread gradually, but it keeps the confusing name alive and gives new code two spellings to choose from. The other is to call `string.Format` directly at each site. That would copy whatever extra handling the helper probably does into dozens of places, and the no-argument calls would need separate treatment. One well-named extension that takes variable arguments keeps call sites short and the behaviour in one place. Once nothing references the old names, I remove them, and the compiler will point out any call site I missed, including ones in files I haven't opened yet.

Some cases deserve attention. Zero-argument calls still have to run the template through the formatter, because the dialog text may rely on whatever processing the helper applies. Arguments are mixed: plain ints such as `friend_count` and `e_PageNum + 1` sit alongside pre-stringified values such as `add_amount.ToString()`. So the signature has to keep accepting loose objects rather than only strings. Multi-line call sites like the guild member count, where `.Fmt` sits on the following line, have to move over too. In the scout screen a dialog shares `m_dialogResult` with an earlier one, and the reset to -1 before opening a dialog matters there. The rename leaves that ordering as it is, and I don't intend to touch it.

A test should pin down the formatter itself. A template with `{0}/{1}` and two ints should give the expected text, for example a member count against `MAX_GUILD_USER`. A template with no placeholders and no arguments should come back with the same text as before. If the two old variants turn out to differ, there should also be a case showing how missing or extra arguments are handled, so the merged method keeps that behaviour. The test should also confirm that the helper dialogs and the count label in this scene still read the same after the switch.